After a matchmaking message goes through protobuf serialization and back, its `KeyValues` pairs can come out empty. The deserialized message should carry the same key/value pairs that were sent. Without them, matchmaking data is silently dropped on the receiving side.

The `KeyValues` setter clears `mKeyValues` and then copies the incoming pairs into it, whenever the dictionary exists. With `OverwriteList = true`, the deserializer fills the collection and then assigns it back through the setter. That collection is probably the same dictionary the getter hands out. In that case `Clear()` empties the very sequence the loop is about to read, so every pair is lost. Assigning the property to itself from ordinary code has the same effect.

I plan to skip the clear-and-copy when `value` is the same reference as `mKeyValues`, and to update the summary to say so. Snapshotting `value` into a list before clearing would also work, but it allocates on every assignment to guard a case a reference check catches exactly. A null value still throws inside the loop, as the existing comment says. A test should round-trip a message with several pairs and check they survive. It should also check that assigning the property its own current value keeps the contents, and that assigning a different sequence with duplicate keys still keeps the last value.